If the boy dies while Super Spin is active, he keeps spinning after he has fallen. His death pose should hold still once the game is over, and the power-up-over sound should play only once.

In Boy, the cleanup path that probably runs on game over checks superSpinIsOn and calls SuperSpinIsOver, but it leaves the superSpinTimer coroutine running. That coroutine probably keeps rotating the transform until its own timer ends, and it may also finish Super Spin a second time, which would play "powerUpOver" again. Flipping the flag alone probably isn't enough, because the running loop doesn't check it. The simplest fix is to call StopCoroutine(superSpinTimer) right before SuperSpinIsOver in that branch, so the normal teardown still runs exactly once. I still need to check that superSpinTimer is always assigned whenever superSpinIsOn is true.

The test starts a level, turns on SuperSpinPowerUp, lets it run for a second, and then calls GameCore.GameOver(). It checks that "powerUpOver" has been played exactly once. It then records the boy's rotation, waits half a second, and asserts that the rotation has not changed.